The accounts payable forms need user-facing text for several situations that have no localizable message today. These are: all departments being consolidated or not consolidated, an empty date, a general error on the form, and an invalid department number. Each message should come from the application's string resources, so the text stays in one place and can be translated, instead of living as literals in form code.

The strongly typed Resources class currently exposes cultures, the resource manager and several Bitmap properties. Each of those has a NoInlining getter that calls ResourceManager with resourceCulture. It has no accessors for the new message strings, so forms that want to show them would have to call GetString with raw keys or hard-code the text. I plan to add five internal static string properties: AllDepartmentsConsolidated, AllDepartmentsNotConsolidated, DateCannotBeEmpty, ErrorOnForm and ThisDepartmentNumberInvalid. Each one calls ResourceManager.GetString with a key that matches its property name and uses resourceCulture. They follow the existing getter pattern, including the NoInlining attribute, so they stay consistent with the class.

The matching entries still need to be added to the .resx. A missing key makes GetString return null, and a form would then show a blank message. The forms that do GL setup and department validation probably switch over to these properties. The business layer is also gaining a SaveGLSetup insert path next to UpdateGLSetup, and these messages probably accompany that work. A test should check that each of the five properties returns a non-null, non-empty string under the default culture.